When a second save is loaded in the same session, the guide indicator manager sets up its marker definitions and event subscriptions a second time. Markers can then double-count events or show up wrongly. Loading another save should restore marker state cleanly, without duplicating setup.

The load path in GuideIndicatorManager calls SetupData and then SubscribeEvents on every run. It then replays the current level as a level-up so level-gated markers appear at load. The comment there says definitions must exist before the replayed event is counted, and counts must be restored before UpdateState compares them. Because setup runs on each save load, a later load in the same session probably adds the definitions again and subscribes the handlers again. Each event would then be handled twice.

I'll add a private _isSetUp field. The definitions and subscriptions are built only on the first pass, and the level replay and state update still run on every load. I prefer this to unsubscribing and rebuilding on each load because the definitions don't depend on the save. I still need to check that per-save counts are reset or restored somewhere outside SetupData, or old counts could carry over between saves. A test should load two saves in one session and assert that one event raises each count only once.